The chart view code builds its bold Arial font in three mouse handlers (double-click, mouse-down and a third one further on) by explicitly casting ChartConfigurationSettings.FontSize to float. The cast is unneeded noise that makes readers wonder whether a conversion really happens. I want these redundant casts gone so the code reads cleanly, with no change in behaviour or font size.

Today ChartViewControl_DoubleClick, the mouse-down handler and a third handler each create a bold Arial font inside a using block, passing (float)ChartConfigurationSettings.FontSize as the size. The Font constructor takes a float em size. FontSize is probably already a float, or at least a type with an implicit conversion to float, so the cast adds nothing. If FontSize were a double or decimal, dropping the cast would fail to compile, so I still need to check its declared type before I rely on this. The fix is simply to pass ChartConfigurationSettings.FontSize directly at all three sites and keep everything else as it is: the font name, the bold style, the using disposal and the calls to ChartMouseDownFindNode.

The same tidy-up belongs in the control that overrides CreateParams, where 0x02000000 is cast to Int32 before being OR-ed into ExStyle to turn on WS_EX_COMPOSITED. That literal is already an int, so the cast is redundant there too. No new test is needed. The code has to build, and hit-testing a node on click and double-click should keep working at the configured font size.